The event ranking code mixes two ways of naming the same UI types. Some fields and locals use the short names Button and Text, while others spell out UnityEngine.UI.Button and UnityEngine.UI.Text in full, sometimes both on one line. That makes the page-button setup, the header and cell spawning, and the EventRankingView row class harder to read and suggests a difference that isn't there. Every reference should use one consistent, short form, matching the cleanup going on across the project. Nothing about how the ranking table, its pages or its rows behave should change.

Right now the file names the same two types in two styles. nextPageBtn, previousPageBtn and pageBtn are declared as Button, but listButtonPage is a List<UnityEngine.UI.Button>. In the table builder, header and content are declared as Text, yet each one is fetched with GetComponent<UnityEngine.UI.Text>(). The page loop labels each cloned button through GetComponentInChildren<UnityEngine.UI.Text>() and wires its click through GetComponent<UnityEngine.UI.Button>(). EventRankingView does the same with its contents list and the per-child lookup in Init. Mixing the forms makes a reader wonder whether two different types are involved.

They aren't. The short names already resolve to the UnityEngine.UI types in this file. Assigning the result of GetComponent<UnityEngine.UI.Text>() to a local declared as Text only works if Text is that type. pageBtn is a Button and has an onClick with AddListener, as the UI button does. So I can drop the namespace prefix everywhere and rely on the import the file already depends on. The types stay the same, and so does the compiled behaviour.

I considered going the other way and qualifying every reference in full. That would be consistent too, but it makes long lines such as the ObjectPool.Spawn calls even longer. It also runs against the rest of the cleanup, which is stripping noise elsewhere: redundant parentheses around the FindChildByName path strings and around Time.time, the DorreRix. prefix on Utils, and the (byte) casts on constant operationResponse keys. Short names fit that direction. Adding a using alias would be pointless when the plain import already covers it.

The one risk is ambiguity. If some other Button or Text type were in scope in the DorreRix namespace, an unqualified name could resolve to it or fail to compile. The existing short-name declarations in this same file already compile against the UI types, so I don't expect trouble. The compiler would report any clash anyway. Only type names change. The logic stays as it is: the captured index = i - 1 that gives each page lambda its own zero-based index, pageBtn jumping to page 0, and the activeInHierarchy filter in EventRankingView.Init.

There is nothing new to test behaviourally. What matters is that the project builds cleanly and the ranking popup works as before. Each cloned page button should show its number and open the matching zero-based page when clicked. The template button should open page 0. Headers and cells should take the size and position from their data entries. A row's Init should still collect only its active Text children. If those checks pass, the rename has changed nothing beyond readability.